The shared public UI code still uses the old ModLibVariable.EnmThemeOption names, GroupPanel_Default for the group panel and TabControl_Default for the tab control. The theme options have been reworked into role-based names, so this file has to use the current names to keep building and styling consistently.

This file builds a CustomizeXPanel group, pnlGroup, with its Theme set to EnmThemeOption.GroupPanel_Default. It also builds a CustomizeXTabControl, tcContent, with TabControl_Default. The theme enumeration is being reworked into role-based members across the project. Other pages are already moving to names like GroupBodyPanel, ControlLabel, ControlField, MenuItemPanel and the Success, Danger and Default button themes. Once that is done, the old default-suffixed names probably no longer exist, so this file has to switch. GroupBodyPanel is the natural match for the group panel, since the company-profile address panel uses the same member. Tab is the new member for the tab control.

I keep the explicit tab header colours from ModGenPub.MeteorColor and Color.Transparent as they are. They override whatever the Tab theme supplies. Whether Tab looks as TabControl_Default did still needs a visual check. The real test is that the project compiles with no leftover references to removed enum members, and that the group panel and tabs render with the intended styling.